In the oxygen upgrade UI resizer, the field that stores the background sprite's starting local position is named as if it held the bar's position. This misleads anyone reading or changing the resize logic. Rename it so it matches what it actually stores. How the oxygen bar and background resize and move should stay exactly the same.

In Awake, the component stores TheBackground.transform.localPosition in a private field called BarPosition. The resize method adds half of the background's extra width, (finalBack - StartBackWidth) * 0.5f, to that stored value and assigns the result back to TheBackground. The value is never read from or written to TheBar, which only gets its scale changed. So the name suggests the wrong sprite. Someone could easily assume TheBar's offset is being tracked and make edits on that basis. The fix is simply to rename the field to BackgroundPosition in its declaration and in both places it is used.

I prefer a rename over adding a separate bar-position field, because the logic needs no bar offset at all. The field is private, so nothing outside this class can reference it. Still, I should check whether it is serialized or referenced by name elsewhere, probably not since it is private and not marked with SerializeField. Behaviour is unchanged, so a test only needs to confirm that the background's local position and dimensions come out the same as before for a given upgrade value.